Opening a data file fails when another program already has it open just to read it, and also when the file is read-only. A path to a missing file should show the usual error message rather than failing some other way. The viewer only reads these files, so reading should be enough to open them.

Every reader here, the header loop and File_Config_Analyse, File_Event_Analyse and File_Data_Analyse, opens with new FileStream(filePath, FileMode.Open). That asks for read and write access. A write request is refused when another process holds the file and allows only reading, or when the file is read-only. I pass FileAccess.Read in all four places rather than loosening the share mode, because the code never writes. The header stream is also built before the try, so a missing or locked file probably escapes the catch and never reaches the single message box. A header that fails to parse also leaves the stream open, because only the success path disposes it.

I move the open inside the try, declare fileStream as null beforehand, and dispose it in the catch when it exists. The rule stays that the header stream is closed before the section readers open the file again. The opening test should hold the file with File.OpenRead while it opens, then still check the description and saving. The bad-file test should also send a missing path, expect the message, and expect the loaded description to stay the same.